The guild window shows a rename button while the guild can still be renamed, but clicking it does nothing: the player cannot type a new name or send it. Pressing the button should open the rename window. There the player enters a new name and confirms it, and that name goes to the server. After a successful rename, the window should show the new name, and the rename button should disappear, because a guild may be renamed only once.

Right now GuildWnd_Ver2 holds m_Rename and m_InputRenameWnd, but Start only wires the auto-join, bulletin and recruit board buttons. Nothing ever opens the input window or sends a request, so the rename button is decoration. The window also has no reference to a text field or a confirm button inside m_InputRenameWnd. I am adding two serialized fields, m_RenameInput and m_RenameOkBtn. In Start, clicking m_Rename activates m_InputRenameWnd, and clicking the OK button posts a rename request carrying m_RenameInput.text. This follows the pattern the board buttons already use. The client-to-server C2M_RenameGuild packet with a name string also has to exist next to the existing M2C_RenameGuild reply.

I am not updating the name or hiding the button locally on click. The server's reply should drive that, probably through the M2C_RenameGuild handler refreshing the guild info and its flag, so a rejected name leaves the old state. That handler path still needs a look. A test should open a guild and press rename, set the input to a new name, and press OK. It should then check that C2M_RenameGuild with that name was sent, that a confirmation note appears, that the label shows the new name, and that m_Rename is no longer active. The test fixture should reset GData.PlayerParams so guild state from an earlier test does not leak in.